On the Shredder page, once a shred finishes, every row that was ticked disappears from the list, whether or not its file was actually destroyed. When a file is open in another program and can't be shredded, its row still fades away. The user then has no sign that the file is still on disk and nothing left to retry. Rows whose targets really went away should leave the list. A row whose file, folder or registry key is still there after the run should stay, so the user can see what survived and try again.

Today DestroySelectedAsync gathers the targets from the checked rows and runs the shred. When it finishes, it builds destroyedRows by querying _rows for checked rows a second time, then removes and fades out every one of them. The outcome it got back is ignored at that point, so a run with failures looks the same as a clean one. A file locked with FileShare.None, for instance, can't be opened for shredding and probably counts toward outcome.Failed, yet its row still goes. Querying _rows again after the await is also fragile, because it relies on nothing having changed in between.

I will capture the selected rows once, as selectedRows, before the shred, and derive the targets from them. Afterward I filter that same list. If outcome.Failed is zero, every row goes, the same as now. Otherwise a row goes only if its target no longer exists. The outcome carries only counts and doesn't say which target failed, so checking the disk afterward is the practical way to decide per row. A small TargetStillExists helper switches on the kind: RegistryHelper.SubKeyExists for registry keys, Directory.Exists for directories, File.Exists for everything else. One edge case is a target that was already missing before the run. It won't exist afterward, so its row leaves, which seems right. Skipping the existence checks when nothing failed saves filesystem and registry lookups on the common path.

The test adds two files to a ShredderPage through AddPath and holds one open with FileShare.None. It calls DestroySelectedAsync and pumps messages until the row count drops or the wait runs out. The confirmation dialog is modal, so a WinForms timer finds the open ConfirmDestroyDialog, fills its expected word and confirms it. The test then asserts that the free file is gone from disk and that only the held file's row remains in _rows. Rows are removed before the summary is shown, so the check doesn't depend on that summary.